There is no way today to ask whether the electronic filing (el. podání) of a document can be read electronically. Callers need this check, with the same rule as ordinary electronic reading, and a null document or access info should be rejected.

The class already decides electronic reading from the access info alone through LzeElCteni(pristup). Nearby checks, such as the one for editing electronic reading of a consignment, take both the document and the access info. A check for the electronic filing fits best as a new public static method with that same document-plus-access shape. For now it simply defers to LzeElCteni. I keep the document parameter even though it does not yet affect the result, so the signature matches its neighbours and a later rule tied to the document can go in without touching callers.

Nulls need handling. If either argument is null, the method throws GArgumentNullException, in the same style as other checks in this class. No existing message code names this case, so I take 32150464, a code chosen past the GMessageCode codes, and the doc comment says this. Callers probably still need wiring up, and that needs a look. A test should show the result always equals LzeElCteni for the same access info, and that a null document or null access info throws.